The filter panel above the tree can only be opened and closed from code, through its Collapsed setting. Users have no working way to do it from the panel's header. Clicking the arrow in the header should open the filter so its rows appear, and clicking the arrow again should fold the panel back down to a header-only strip.

Today the filter test reaches inside ParamFilter and sets pf.Collapsed = false by hand, then edits the first ParamElementFilter row. That gets around the real problem: the header's btnCollapse holds a "View" button, and a click on that arrow probably does not yet toggle Collapsed, or does not show and hide the rows and resize the panel. I want the arrow's Click handler to flip the same Collapsed state the property uses. That way there is one code path, not a second one that could drift. Collapsing has to hide each item row and shrink the panel to its header height. The test expects 24, which should match the header's height, so I still need to check that the layout code picks up that value and not a hardcoded one.

The test should drive everything through arrow.PerformClick() instead of the property. After the first click it should assert the first row is visible. It should then run the existing LIKE filter on "%b1%" and check the result is unchanged. After a second click it should assert the row is hidden and pf.Height is 24.